The shop menu code in ShopManager is cluttered with explicit nullable wrapping wherever a ShopIcon value is passed or stored. Every button in the category listings (tank parts, weapons, consumables, scrap) and the icon-selection handling wraps an enum value with a verbose constructor call before using it. This makes the menu-building code harder to read and edit when items are added or reordered. I'd like this noise cleaned up so the shop code reads naturally, with no change at all to which buttons appear, their order, labels, or selection behaviour.

Right now, building the shop menu wraps every ShopIcon enum value in an explicit ShopIcon? constructor before handing it to CreateMainButton or CreateButton. The same happens in the click handling, where the iconType from a ShopIconObject is wrapped the same way before it is assigned to the local nullable. That local is then stored in selectedIcon in one branch, and in the other it is used for the itemNames.ContainsKey check and passed to CreateTitleBar. The code works, but dozens of lines say "new ShopIcon?(ShopIcon.X)" when "ShopIcon.X" is what matters.

This is purely a readability problem. C# has an implicit conversion from any non-nullable value type T to T?, so the constructor call is redundant. An enum is a value type, so a bare ShopIcon converts to ShopIcon? wherever the target is a ShopIcon? parameter or variable. Dropping the wrapper leaves the compiled meaning the same: the same HasValue=true nullable is created at each call site.

I'll rely on the implicit conversion rather than change the method signatures to take a plain ShopIcon. Changing signatures would ripple into every other caller of CreateButton, CreateMainButton and CreateTitleBar, and into the itemNames lookup. Some of those callers may really pass null, for example a categories or back button with no icon. The cleanup is meant to leave the wanted behaviour alone, so keeping the nullable parameter types is the conservative choice. I still need to check whether other overloads of CreateButton or CreateMainButton exist, such as one taking a plain ShopIcon or an int. If one does, removing the wrapper could change which overload is picked. An exact-match ShopIcon overload would win over the conversion to ShopIcon?, and that would be a real behaviour change. I'll check the declarations before finishing.

The two click-handling assignments work the same way. nullable is declared as ShopIcon?, and assigning iconType to it converts implicitly. Whether itemNames is keyed on ShopIcon? or on ShopIcon, the ContainsKey argument is still the nullable local, so its type stays the same and the lookup behaves as before. selectedIcon still gets the same value.

The edge cases are few. No call site in this area passes null, so I'm not collapsing any null path. The order of CreateButton and CreateRedArrow calls, the string labels, and the CreateCategoriesButton calls all stay exactly as they are. I have to take care not to reorder anything or edit a label while touching each line, because those strings probably drive lookups or navigation elsewhere. No other file needs to change, since this is local to the method bodies.

For verification, the main thing to pin down is that each category screen ("Categories", "Category Tank", "Category Weapons", "Category Consumables", "Category Scrap") builds the same sequence of icons, labels and arrows as before. If the project has a way to inspect the buttons created, a test could record the ShopIcon and label passed to each creation call and compare that sequence for every case. A second check should click a ShopIconObject and confirm that selectedIcon holds that object's iconType, and that a title bar appears only for icons present in itemNames.